If the Denali document conversion fails partway, or produces an empty result, a later call quietly reuses the broken stream instead of failing again. Every call should fail the same way until a conversion succeeds, as the method's comment already promises for empty results.

PrepareDenaliDocumentStream passes the field _denaliDocumentStream straight to GetDenaliDocument as its out argument. The field is filled as soon as the callee assigns it, so an exception thrown after that point leaves a half-written stream cached. The empty check has the same problem: it throws, but the empty stream is already stored, so the next call skips the null check and rewinds a stream that should have been rejected. I fix this by converting into a local MemoryStream, checking its Length, and only then storing it in the field. Wrapping the call in try/catch to reset the field would also work, but it is clumsier and easy to get wrong.

The map stream preparation uses the same pattern, so I fix it the same way and update both comments to say "empty or failed". Tests should call a failing conversion twice and expect the same exception both times. For the writer, they should also confirm that nothing is written.